The game is about to check the server for newer level bundles periodically while it runs, not only at boot. The loading screen, however, hooks into the long-lived download manager and never lets go. After it has loaded the map and been destroyed, a later check or download still calls into that dead screen. It can touch destroyed UI or start an unwanted download and scene load on its own. Once the loading screen is gone, download and check events must no longer reach it. Later updates should then run only when the player asks for them.

Right now the loading screen subscribes anonymous lambdas to three events on AssetDownloadManager. In one branch it subscribes to OnDifferencesExist. In StartDownload it subscribes to OnProgressReport and OnDownloadResult. The manager survives scene loads, but the screen does not, and nothing ever removes these lambdas. Until now that mostly went unnoticed because the difference check ran only once at boot. UpdatesManager is now gaining a coroutine that re-runs the now-public CheckForDifferences every checkUpdatesSeconds, while no download is running and DifferencesExist is false. That check raises OnDifferencesExist again. A stale handler from an earlier loading screen would then call CheckConnectivityAndStartDownload on a destroyed object. Probably that starts a download nobody asked for and adds yet more handlers. A stale OnProgressReport or OnDownloadResult handler would write to a destroyed workingText or call SceneManager.LoadScene(mapSceneName) from nowhere.

Anonymous lambdas can't be removed, so I'm turning the three bodies into private methods with the matching signatures and unchanged logic. OnDifferencesExist keeps the DisableWarnAndDownload versus CheckConnectivityAndStartDownload split. OnProgressReport keeps the strictly-between-0-and-1 test for "Downloading levels..." versus "Loading...". OnDownloadResult keeps the failure message or the scene load. I subscribe the methods where the lambdas were. I could instead guard each handler with a "this is destroyed" check, but the dead screen would still be kept alive by the event's delegate list and would keep growing it. Unsubscribing is cleaner.

The removal goes in OnDestroy. It reads AssetDownloadManager.Instance and returns early if that is null, which covers teardown order where the manager goes first. It then unsubscribes from all three events. Removing a handler that was never added is harmless, so I don't need to track which branch ran. The existing comment notes that StartDownload adds another set of subscriptions on each call. A single -= removes only one copy of a duplicated handler, so that case still needs a look if StartDownload can run more than once per screen. I'm not changing it here.

The test should cover the real flow end to end. The game boots against a local server on a copy of the content, reaches Map, and then restarts on the same data with a short check interval. First it should confirm that no UpdateButton appears while nothing has changed. Then the test makes a bundle newer on the server and waits for the button to appear. It checks that nothing downloads before the click. After the click, it expects Loading and then Map again, with the button gone and the local bundle at least as new as the server's.